The jump bump attack is meant to start its jump animation at the edge of the arena play area, but the ray test that finds that edge point is unreliable. The bounds are stretched along z until their size overflows. The edge should be found reliably so the jump looks natural.

Right now I take the bounds from Arena.instance.GetPlayArea() and encapsulate two points at z = float.MaxValue and z = float.MinValue. The aim is to make the ray test depend only on x and y. The ray's direction is built from a Vector2, so its z component is zero. The bounds along z only need to contain the attacker's z. The trouble is that the distance from float.MinValue to float.MaxValue cannot be represented as a float. The size overflows to infinity, and the center and extents derived from it are probably infinite or NaN. After that, the intersection test against the bounds cannot be trusted, and the jump's starting point comes out wrong.

I will halve both extremes, using float.MaxValue * 0.5f and float.MinValue * 0.5f. The full span then equals float.MaxValue, which is still finite, and it is still effectively unbounded in z, so the test keeps ignoring depth. Nothing else needs to change. A test should check that the intersection succeeds with a finite distance when the attacker is inside the play area, including at nonzero z.